The orientation convention enum is referred to by several different member spellings across the view models and the spherical converter. Examples are Dip_Direction, DipDipDirectionConvention, DipDirection and TrendPlunge. These spellings don't agree, so the code doesn't build cleanly. Every reference should use one consistent set of eOrientationConvention member names so the project compiles and the conventions stay unambiguous.

In this view model, the setters for OrientationConvention and DiscontinuityOrientationConvention fall back to eOrientationConvention.Dip_Direction when the selected item is null. Other places refer to the same conventions by different spellings. OrientationConventionVM uses DipDipDirectionConvention. ReportingOrientationConventionVM uses DipDipDirection. SphericalConverter uses DipDirection, StrikeLeft and TrendPlunge. These can't all be valid members of one enum. I'm settling on the *Orientation suffix, such as DipDipDirectionOrientation and TrendPlungeOrientation, because it matches the names of the static OrientationConventionVM instances. That makes the enum and the VM wrappers line up one-to-one.

The fix in these setters is only a rename. The null selection still falls back to the dip/dip-direction convention, so the behaviour stays the same. The same renaming has to happen in OrientationConventionVM, in ReportingOrientationConventionVM, in every label, switch and dictionary in SphericalConverter, and probably in the enum declaration and any serialization code. A test should check that setting a null selection on either property stores DipDipDirectionOrientation. It should also check that each VM maps to the enum value it is named after.